Parsing VBA modules and Power Query documents logs syntax errors that are not real. The fast first parsing attempt reports errors even when the slower, more complete attempt would parse the code fine. Only genuine parse errors should be reported.

Right now the `VbaReferenceErrorListener` is attached before the SLL attempt, and the parser keeps ANTLR's default error strategy. In SLL mode that strategy recovers from a spurious syntax error, so the listener logs it. It also probably means the first attempt rarely throws, so the LL fallback in the catch block seldom runs and the logged error stands. The proper two-stage pattern runs SLL with `BailErrorStrategy` and no listener, so any failure aborts at once. Only then does the fallback reset the token stream and parser, add the listener, switch to LL, and restore `DefaultErrorStrategy` so that real errors get reported and recovered from.

I still need to check that the catch clause catches what `BailErrorStrategy` throws, which is probably a `ParseCanceledException`. The Power Query parser follows the same flow with `PowerQueryErrorListener`, so it gets the identical fix. Tests should cover two cases. First, valid input that is ambiguous under SLL should produce no logged errors. Second, invalid input should log its errors exactly once.